AdvancedChartControl exposes many of its parts under two names: a forwarding property and the member it forwards to. Examples are VolumeBars and VolumeRenderer, DataBox and ChartSession, RectZoom and ZoomSelection, and VisibleVolumeProfile and RightVolumeProfile. Some of these pairings are misleading: Vwap returns CrosshairRenderer, and Crosshair returns GridRenderer. Because the aliases and the real members are used side by side, a reader cannot tell whether two references mean the same object. Each of these parts should have one name, used everywhere, with tests and behaviour unchanged.

Today the chart declares a set of expression-bodied properties that only return another member. Examples are `VolumeBars => this.VolumeRenderer`, `DataBox => this.ChartSession`, `TradingRenderer => this.OrdersRenderer`, `Commands => this.CommandExecutor` and `VisibleVolumeProfile => this.RightVolumeProfile`. Callers use both forms. In this test file, the settings round-trip test and the volume toggle test check `VolumeBars.Visible`. The info-window test reads `DataBox.DisplayMode`, and the `DataBoxValue` helper reflects `drawItems` out of `DataBox`. Every call returns the same object whichever name is used, so the duplication adds nothing except confusion, and some alias names hide what the object really is.

I'll delete the forwarding properties and point each caller at the underlying member. I won't go the other way and keep the aliases while retiring the underlying names. The underlying members are probably referenced throughout the chart's own code. Renaming them would touch far more code and carry more risk. A few accessors stay, such as `Chart`, `Selection`, `Eraser`, `BarPattern` and `ActionOverrides`. They are outside this cleanup and I'll leave them alone for now.

Here that means `VolumeBars` becomes `VolumeRenderer` in two tests, and `DataBox` becomes `ChartSession` in the display-mode assertion and in the reflection helper. The reflection call still asks `typeof(DataBoxWindow)` for the field. Because `ChartSession` is the very instance `DataBox` returned, the lookup behaves identically. Other test files and the action processor need the same swaps, for example `RectZoom` to `ZoomSelection`, `Vwap` to `CrosshairRenderer` and `VisibleVolumeProfile` to `RightVolumeProfile`. Any remaining reference to a removed alias fails to compile, which catches omissions. The existing assertions should pin down that nothing moved. Volume bars start hidden after construction and become visible once the saved settings are applied. Toggling the volume action shows them and paints volume. The info-window action sets the display mode to Floated. Data box rows still read their values.